If I sign in to GitHub in the app with the models scope and leave the GitHub token field in the settings empty, the GitHub Models provider still reports itself unavailable. Today it only ever reads the token from the settings, so the "test LLM" check fails even though a usable session is stored. When a stored session holds the models scope, the provider should use that session's token and fall back to the settings token otherwise. The session token must not be copied into the settings.

Right now GitHubModelsLlmProvider takes only AppSettings. Both IsAvailable and the Bearer header read _settings.GitHubToken directly. So the signed-in session is ignored, and a user who authenticated through the app with the models scope still needs to paste a personal token. The fix is to give the provider an optional session token in its constructor and to work out one effective token once. That token is the session token when it is non-blank, otherwise settings.GitHubToken. Both the availability check and the Authorization header then use this single _token field, so they cannot disagree.

I keep the provider ignorant of where sessions live. It stays a plain class that is given a string, which keeps it easy to construct in tests. The lookup goes in LlmProviderFactory. It loads the session through SecureTokenStoreFactory at AppPaths.SessionFile on each Create call, so signing in or out takes effect without a restart. It passes AccessToken only when the session exists and NeedsModelsScope is false, and null otherwise, so a session without the scope falls back to the settings token instead of sending a token the models endpoint would reject. The token never gets written into settings. The doc comment on the provider should describe the new precedence.

The test should store a GitHubSession with GitHubOAuthConfig.ModelsScopes under a temporary XDG_CONFIG_HOME, clear the page's GitHubToken, choose GitHubModels, and check that the budgeted github-models provider responds from the stub server. Afterwards it should restore the environment variable and delete the folder.